The ReadWriteDemoUserControl partial class does not compile cleanly right now. Members such as the reader info field and the temp/offset buffers are declared in more than one of its partial files. Some files still reference a stale namespace. The settings loader is called with the wrong parameter kind. The version string is only reachable through an instance. I want the control to build as one consistent class, with a single owner for each member. I also want the version text available without creating the control.

In this file, m_ReaderInfo is declared without an initializer. Other partial files of ReadWriteDemoUserControl declare it again, one of them with `= new ReaderInfo()`, and another repeats m_IntControl, m_localTempBytes, m_localBytesToComplete, m_Offset and m_PicoTagParams. Duplicate field declarations across partials are a compile error. So I am making this file the one place these members live, and dropping the region blocks elsewhere. I am moving the initializer here so m_ReaderInfo is still non-null before the constructor runs. The two SaveSettings.Load calls pass their settings with `ref`, but the loader probably takes an `out` parameter. The sibling file already calls Serializer.XML.LoadFromXML that way. I am switching both calls to `out` and keeping the fallback that builds fresh defaults when loading fails. The pre-construction still happens, but it is harmless.

For the version, StringVersion is instance-only. I am adding a static StaticStringVersion that returns "v1.1.7" and having the instance property forward to it, so callers that need the version without creating the control get the same text. Other files also need changes: the caltatra usings become microsensys, Serializer is fully qualified, and CommandInfo becomes a `using static`. The checks worth pinning down are that the project builds, the loaded settings reach the constructor, and both version properties agree.